In endless mode the running role starts at the road's start point but never gets a running speed, so it probably just stands still. The run should move forward at the speed the current pass sets, the same way the battle uses it in either mode.

Right now GSEndless.OnActivity initialises GameData, builds the endless scene, puts the running role at pStartPoint, resets the camera to Normal logic and shows DLGamePanel. Nothing sets the role's speed, so its pCurSpeed is left at whatever it held before, probably zero. The role's speed should come from the current pass: ConfigDataT<PassData>.dataMap indexed by DataCenter.Instance.PassData.curGamePass, reading its RunRate. I set pCurSpeed right after positioning the role and before the camera takes over. I don't guard the lookup, so the current pass has to be a valid key, and I'll probably need to check what curGamePass holds on a fresh save.

The tests have to pin the pass. TestGame.Boot gets its own temp save path, so a pass saved by an earlier run can't leak in. The state test sets pass 1 and checks that after five frames the role's z has moved past the start point. The test then restores the old pass, and so does the pause-panel test.